The Limpar button in the stations window does nothing when clicked. Users should be able to empty the whole station list in one go, after confirming. Pending changes should be marked, and the stored folders should be deleted at Salvar, just as Remover does.

Right now btnLimpar_Click has an empty body. The other handlers give me the pattern to follow. Remover evidently queues stations into EstacoesParaRemoverAoSalvar, so the stored folders are deleted only at Salvar. The code for that is probably elsewhere in the file and I still need to look at it. Limpar should behave the same way: it queues every entry of Estacoes, clears the collection, calls AtualizarGridEstacoes and sets ExistemAlteracoesNaoSalvas. I will not delete anything from disk immediately. That way Cancelar, or leaving without saving, still keeps the stations.

I'll ask for confirmation through MessageBoxWrapper.Show with YesNo and Warning, owned by this window. The question should be asked only when Estacoes.Count > 0, because clearing an empty list has nothing to confirm and should not flag unsaved changes. If the user answers No, nothing changes.

A test should cover three cases:
- After confirming, the list is empty, all former stations are queued and the dirty flag is set.
- After declining, the state is untouched.
- With an empty list, no dialog appears and the flag does not change.